The privilege red dot never shows. RedType.Type_Privilege is a hard-coded 138, which is not the key RechargeModule registers the privilege red under (51). Views bound through this alias therefore watch a key nothing sets. The alias needs to resolve to the registered key so the privilege indicator lights up when it should.

Right now RedType.Type_Privilege is the literal 138. Most of its neighbours are cast from RedPointType. The summary says RedManager keeps every red type in one table, so a binding only fires if its number matches what a module registers. RechargeModule registers the privilege red under SubFuncType.ST_RechargePrivilege, which the doc gives as 51. Anything bound to 138 probably never turns on, or it turns on for some unrelated key that shares that number. RedPointDefine.PrivilegeRed has the same problem with its 265, and I'm fixing it the same way.

I'd rather cast from SubFuncType.ST_RechargePrivilege than write 51 in by hand. That way the alias follows the enum if the enum ever changes. The other keys here come from RedPointType, but this one has to come from SubFuncType, because that is the source RechargeModule registers from. I'll note the key in the class summary as well.

Other literals are also worth a look, such as EnumRedPointType.WeekCard and RedDotType's 191 and 193. A test should check that Type_Privilege equals the key RechargeModule registers, and that setting that red makes a view bound through the alias show its dot.